The contact page misbehaves in several ways. Opening it can freeze the app, and it crashes if the configuration query fails. When the entries are taken from the else branch, the department picker shows the second value for the first contact but the first value for the other two. A failed send erases everything the user typed, and the error alert is shown from a background thread. The SMTP password should also be settable per run through CATALOGO_SMTP_CLAVE, the same way the host already is. Users need a page that opens reliably and never loses their message.

The constructor blocks on consultaConfiguracion(1).Result from the UI thread. Inside consultaConfiguracion, any await that tries to resume on that thread waits for a thread that is itself waiting, so the page can hang. The doc comment also admits that the method returns null on failure, and the following Find calls would then throw. I wrap the call in Task.Run so its continuations run on the pool rather than the blocked thread. I coalesce a null result to an empty list, so each Find returns null and the existing null checks on cont1, cont2 and cont3 cover that case. I fix the comment to match. Making the constructor async is not an option, and moving the load into OnAppearing would mean a wider restructuring than this needs.

In the else branch, cont1 adds Valor2 while cont2 and cont3 add Valor1. That inconsistency looks like a slip, so all three should use Valor2. The send handler clears the picker and the fields no matter what happened, and the old comment describes exactly that. Since emailSent is already known, I return early when it is false, so the user can retry without retyping.

SendMail runs on a worker thread, and its catch block calls DisplayAlert directly. That call has to be marshalled through Device.InvokeOnMainThreadAsync. The credentials hard-code the password, while the host already comes from Constantes. I add a matching SmtpClave there, read from CATALOGO_SMTP_CLAVE with the same placeholder as its fallback, and update the class summary.

For tests, the harness should accept an SMTP host so a run can point at one that fails. It should also stop waiting forever, because a deadlocked main thread would otherwise stall the whole suite. A bounded WaitForExit that kills the process and fails the test covers this. The tests should pin down three things. The page must open and exit when the configuration service is unreachable. After a failed send, the typed name, city, email and comments must still be there, and a successful send must still clear them. The picker must list the Valor2 values in the else branch.